The static-survey window and the GGA-log window have no test of how they behave before they have what they need. Nothing proves that a new static session is refused without a receiver date, that empty fields or an all-filled form lacking a better-than-single solution does not start collecting, that stopping an unstarted session is reported, or that the GGA dialog rejects an empty name. A regression here could silently start or write bogus logs, so a test should lock these refusals in.

The test class already drives forms through Reflect and MessageBoxes helpers, clicking private handlers and collecting the texts of message boxes that are closed. I want one test that opens FrmStaticWork fresh, with no receiver data. Clicking btnNewStatic_Click then should only raise the StaticWork_Uncomplete message, because no file name can be built without a date. Clicking btnOK_Click with empty fields should set label_FileState to StaticWork_SetEmpty. Once I fill txtFileName, txtAnte, cboInter and cboAngle, the same click should probably stop on the missing fix and show StaticWork_Init, and m_StartCollect has to stay false. That flag is the real pin: the label text alone could change while collection still starts. btnCancel_Click on a session that never started should raise exactly StaticWork_StopFileAlready.

For FrmGGAtxt, clicking picOK_Click with nothing entered should raise ShowDic_EmptyName and leave ggaPath as an empty string, so callers do not get a path to write to. I compare against the resource strings rather than literal text, so localisation does not break the test. Both forms go in using blocks so their handles are released even if an assertion fails. The exact fill values (1.5, 1, 10, "x.HD2") only need to pass field validation, and whether they do is worth checking against the form code. No production code needs to change.